The game-start test class has drifted beyond startup. It also checks that the screen navigator pushes and pops a screen, and that an OK alert runs its action while a waiting-for-server alert times out unless it is hidden. These are screen and popup rules, not startup behaviour, and they overlap with the dedicated screens-and-popups rules tests. The game-start class should cover only starting the game. Every rule it drops must still be checked somewhere, including that a hidden waiting alert never fires its timeout.

The start-tests class currently has two tests that do not concern startup. NavigatorPushesAndPopsAScreen rewrites the stack to the main menu and pushes the shop. It waits for the transition to end and checks that the shop is active and the menu is not. It then triggers the shop's back handler and checks the reverse, including that the shop has left the stack. OkAlertRunsItsActionAndWaitingAlertTimesOutUnlessHidden clicks an OK alert and checks that its action runs. It then shows a waiting-for-server alert with a 1f timeout, hides it, shows it again, runs 1.5f and expects exactly one timeout. Both belong with the screen and popup rules, and the rules class probably already covers most of this. It has a Settle helper for the navigator and asserts timeouts on "Second wait".

I am removing both tests from the start class rather than keeping duplicates. Two copies of the same rule would have to be updated together whenever navigator or alert behaviour changes. One part the rules class does not yet check is that a hidden waiting alert's timeout never runs. I will add that to the existing waiting-alert test there. It shows a third waiting alert, hides it at once, runs 1.5f against its 1f timeout, and asserts the counter is still 1.

The check must run past the timeout. Otherwise a timeout that fires late would look the same as one that never fires. Before I remove anything, I still need to confirm that the rules class really covers the navigator push and back-pop. It should check active and enabled state and stack membership. I also need to confirm it covers an OK alert running its action and the alert then disappearing. If either is missing, it has to be added there so no coverage is lost.